The StructPageAnalysis page imports many namespaces it does not use. Some of them are probably stale or no longer resolve after the broader namespace cleanup. The usings should list only what the page actually needs, so it builds cleanly and its real dependencies are easy to see.

Right now StructPageAnalysis (a partial class deriving from StructPage in Zenledor.VDE) pulls in a long list of using directives. These include Zenledor.VDCommon, Zenledor.VDCommonGUI, VDEConfigurator.ControllersLogic, VDECore and VDECore.DocOutlook, VDCompare, VDCommon.DomainObject, VDCommon.ExportResult, Miscellanea, VDEConfiguratorLogs, VDEFacade.SCM and VDEFacade.SCM.VDSYN. The same pass is removing unused or outdated usings across other files. I want this page to keep only AstdGUITools, DomainObjects, VDECommon, VDEConnectivity, VDEFacade, VDEHModel, System.IO, VDEAppControllers, System.Text and VDECommonGUI.

The cautious approach is to drop only the imports the class body never references, rather than also renaming types or adding aliases. The risk is that a dropped namespace was still supplying an extension method or a type. The partial class's other parts need a look as well. The check that matters is that the whole project still compiles, with no unresolved names or changed overload resolution on this page.